The hotspot connect decision in the shared view-model layer still depends on WPF. Its user-interaction interface and `GetNearestHotspotConnectionWithUserInteraction` take a WPF `Window` as owner. Because of that, the decision cannot be built or unit-tested without WPF, and non-WPF callers cannot use it. The owner should be passed through as an opaque object. The hotspot search page should keep showing its three questions owned by its window, exactly as today. The page also has to keep compiling against the updated view-model members it calls after a search.

The hotspot search page implements `IHSConnectUserInteraction` with three methods: `DisconnectExistingAndConnectToHS`, `AlreadyOnlineConnectToHSAnyway` and `PossibilityToConnectExists`. Each takes a `Window parentWindow`, hands it to `DlgManagerNS.MessageBox.Show` with its texts, and maps the result through `FromMessageBoxResult`. The shared interface now declares all three with `object` for the owner, so that the decision logic no longer references WPF types. `GetNearestHotspotConnectionWithUserInteraction` also now takes `object owner`. The page's signatures must follow the interface, or the class stops implementing it.

I could make the interface generic over the owner type, or add a WPF-specific overload. Both add surface for one implementer. Taking `object owner` and turning it back into a `Window` with `as Window` at the top of each method is the smallest change. It leaves the dialog calls untouched. The edge case is an owner that is not a `Window`: `as` yields null, and the message box then gets a null parent. I still need to check that `DlgManagerNS.MessageBox.Show` accepts a null parent, probably as an unowned dialog, rather than throwing. A direct cast would fail loudly instead, but for a dialog owner a null fallback seems kinder. I still need to check the page's call site, which probably passes its own window.

After a search, the page sorts by distance when `distanceSearch` is set and then forces a view refresh. I now call `InvokeDistanceColumnSort` and `ForceViewRefreshSort` through `.Invoke`, which probably reflects these being delegate members on the view model. This is behaviour-neutral and still needs them to be assigned. A test should pin down two things. First, the decision logic runs with a fake interaction and a plain object owner. Second, the page's methods still return the mapped answer for a real `Window` owner.